When a listing screen in the accounting window closes itself to open the selected item, clicking back afterwards under Mono crashes with a null reference, because no child form is active anymore. Going back should still work and land on a sensible screen.

The back handler picks its destination from ActiveMdiChild.Name. Reservation and night audit lists go back to night audit, the adjust/void log goes back to the account detail for gCLID, and anything else goes to the last section. The code assumes a child is always active. That fails when a listing closes itself before opening its selection and then calls this routine, because Mono leaves ActiveMdiChild as Nothing at that point, and reading .Name throws.

I could require the caller to stay open until after navigating, but that would mean reordering every such listing. It is simpler to guard here: when there is no active child, treat the name as an empty string. That falls through to the else branch and returns to the last section, which looks like the intended default. A test should confirm that with no active child the handler does not throw and takes that default path, and that the named cases still route as before.